In the workflow registration code, the local variable holding the resolved workflow caption is named `cc`. That name says nothing about what it holds, so anyone reading or maintaining the fallback logic or the `AddOrUpdateWorkflow` call has to work out its meaning from context. The variable should have a descriptive name. Behavior must stay exactly the same.

At present the method looks up the caption through `resourceManager.GetString` with `descAttr.CaptionResourceString` and `Properties.Resources.Culture`. If the result is null or empty, it falls back to `descAttr.Name`. It then passes that value as the second argument to `updateHelper.AddOrUpdateWorkflow`, together with the parent that `ParentWorkflowName` resolves to and the other attribute fields. The only problem is that the variable is called `cc`, which is opaque. The comment above it already speaks of a "caption", so the code and the comment use different words for the same thing.

I am renaming `cc` to `caption` in all four places it appears: the declaration, the null-or-empty check, the fallback assignment and the call argument. The rename stays inside this method and adds no new helper, since the fallback logic is already short and clear. Nothing else needs to change. Because behavior is unchanged, the existing tests should still pass, including one that an empty resource falls back to the attribute's Name, if such a test exists.